The product is being renamed from LandeRia to PSPlay. The installer file is still expected to be called "LandeRia-Setup.exe", so an installer shipped as "PSPlay-Setup.exe" is rejected at launch and at update handoff. The update path must accept the new name so that updates keep working.

Right now both `FixedInnoInstallerProcessLauncher` and `SecureInstallerHandoff` resolve the full path and reject reparse points. Each then compares the file name, case-insensitively, against the literal "LandeRia-Setup.exe". A mismatch throws "installer_name_rejected" in the launcher and a non-retryable `DownloadEngineException("direct_update_installer_changed", false)` in the handoff. Once the installer ships as "PSPlay-Setup.exe", every update would fail there. Both literals need to become the new name. The exception codes stay as they are, and so does the comparison mode.

The same name has to change everywhere that writes the file. That covers the staging in `WindowsLauncherUpdateTrust` and the destination and progress label in `DirectCommunityInstallerDownloader`. If any one of them keeps the old name, the downloader writes one name and these guards demand the other. I'm changing the literal in place rather than accepting both names, because accepting both would weaken the check. Pulling the name into a shared constant could help later, but other places still need a look. A test should pin down that "PSPlay-Setup.exe" passes both guards, including in a different case, and that "LandeRia-Setup.exe" is now rejected with the same codes.